The wizard-page tests depend on a small helper class declared inside one test file, and other test classes use it as well. It reads the pages' private fields by reflection, so renaming a designer field breaks tests in ways that are hard to read. It looks resource texts up by string key, so a renamed or mistyped key still compiles. It enters pages with a window handle that nothing ever cleans up. I want tests that find controls as the page names them, check texts at compile time, and leave no page windows behind after each test.

Right now this file declares an internal static class, Pages, and the SQL page tests use it too. Pages.Get<T> looks up a private instance field by name on the page's runtime type and casts it. Pages.Text wraps a ResourceManager created from the string "SetupBusiness.Properties.Resources" and the assembly of CtlSqlServer. Pages.Enter calls CreateControl on the step's UI so its BeginInvoke calls have a handle, then calls EnterStep. It deliberately uses no form, because a test that closes every open form could otherwise close it. These handles are never released.

Two of these helpers are weakly typed. If GetField finds nothing, the test fails with a NullReferenceException instead of a message naming the missing control. Get<T> accepts any T, so it can return controls or plain fields with no distinction. A resource key such as "RES_SqlInvalidSqlDataFolder" is only a string. If it drifts from the resx, the assertion compares against null and the compiler says nothing. It is also odd to keep a helper that several test classes share inside one fixture's file, when the shared Ui class already holds WaitFor.

So I'll delete Pages and lean on Ui. Controls get found by name, probably by walking the control tree, with T constrained to Control. That decouples tests from how the designer backs each control. Texts come from the generated SetupBusiness.Properties.Resources class under a Res alias, which the compiler checks, and the System.Resources using goes away. Entering takes the wizard and a step name, so the helper owns how the UI is hosted. Each fixture's Dispose then closes those hosts. I still need to confirm that this hosting is not exposed to the close-all-forms problem that the old comment warned about.

One field doesn't fit this. The credentials test compares the password box to passwordMask, a private string on CtlDccCredentials, not a control, so a finder constrained to Control can't return it. I'll read it by reflection inline, against typeof(CtlDccCredentials) explicitly. That keeps the one place that touches internals obvious. The credentials tests call step.EnterStep() directly rather than going through the hosting helper. They only validate fields and need no handle for background work, so they can stay that way. The constraint also means the SQL fixture's private Get<T> wrapper has to carry where T : Control.

Ui.CloseHosts goes first in each Dispose: before the restore actions and folder deletions in the workstation fixture, and before the folder deletion in the SQL fixture. The download and install pages may still be wired to the share or local folders, so it seems better to tear the UI down before those folders vanish. The SQL fixture's Dispose grows from an expression body into a block for this. Any other test file that still references Pages needs a look, because it will stop compiling once Pages is gone.

The assertions themselves should stay exactly as they are. Only how controls and texts are reached changes. The workstation tests should still pin the same progress values, search results and installed module contents. The credentials test should still pin the warning texts. The SQL tests should still pin their status messages, now compared against the typed resource properties. Running the whole suite in one process would show that closing the hosts leaves no windows or pending invokes to interfere with later tests.